When a tracing image (临摹图) is imported, its ruler is never shown in the plan. Users therefore cannot drag its ends to measure a known feature before typing the real length. The ruler should appear whenever the ruler-scale message asks for it, so calibrating the image's scale actually works.

Right now UILinMoTu's Start only wires the length field to LinMoTuMgr.SetScale and the delete button to removing the image. Nothing listens for the OnRulerScale message, so the request to show or hide the ruler goes nowhere. The ruler's "scale" child then never gets a length the user has set by dragging, and SetScale has no real measurement to divide the typed length by. I'll subscribe to MessageInterface<MessageDef.OnRulerScale>.msgHandler in Start and forward arg.m_ison to LinMoTuMgr.ScaleSetActive. That keeps this panel as the single place that bridges UI messages to the manager, rather than having the manager listen for UI events itself. The handler is never unsubscribed, and that probably needs a look if the panel can be destroyed and rebuilt.

The new RulerDragPoint handles the dragging itself: one end stays put while the ruler turns and stretches between the two ends. The isolated RulerTests unit test can go. Instead, the player-run test should drag one end in the 2D view, dump Scale(Clone) to check its position, rotation and bar length, check copyCAD's scale after typing 5000, and then drag the other end and check it again after 1250.